The patient-management tree in the HuanZhe area does not build, so the doctor-side patient list can't be used. I want it to compile again with the same behaviour. Each patient node should still show the attending doctor's name, or leave it blank when the doctor is unknown.

PatientNode fixes its title, overtime warning and menu flags once, in its constructor. To do that it looks up patient.ZyDoctorId in HuanZheMgrVM.Domain.DoctorMap, guarded by ContainsKey, and assigns the result straight into the string zyDoctorName. That assignment probably fails to compile because the map's value type is not string. The class is also declared without partial. If another part of PatientNode exists elsewhere in the project, every declaration has to carry the modifier. I still need to check for that other part, but marking this one partial is harmless either way.

For the lookup I'll use ?.ToString() rather than a hard (string) cast. A cast would throw at runtime if a stored value isn't actually a string. ToString works with whatever the map holds, and the null-conditional keeps a null entry from throwing. One edge case: a null entry now leaves zyDoctorName null instead of "". The name is probably fed into a format string through the placeholders, and a null argument would print as empty there, but I should confirm that. The missing-key path stays as it is and leaves the name empty.

Tests should cover three cases: a known doctor id puts the name in the node title, an unknown id gives an empty name, and a null map value does not throw.